Flapping the wings does nothing: a full keyboard flap of either wing gives the bird no lift, no forward push and no sideways steer, so it cannot fly. Flapping should lift the bird, push it forward and steer it toward the side of the flapping wing. The flight behaviour also needs regression tests covering the lift cut above the vertical limit, stick aiming and the distance readout.

In PlayerController the left and right wing updates lerp toward the target angle into flapDist and assign it to the pivot's localEulerAngles. Then they compute flapAmount as flapDist minus that same pivot's localEulerAngles.x, which was just set to flapDist. The result is zero, or perhaps off by a wrap if Unity normalises the angle, so the "flapping upwards" branch never gets a meaningful amount and no force is applied. The fix is to subtract the angle read before the write, localAngle.x, so flapAmount is this frame's movement. I keep the existing sign conventions: the left wing pushes when the amount is positive and the right wing when it is negative, because the right wing is mirrored. I don't move the assignment after the calculation, because using the saved localAngle keeps the change small.

The tests share one class because of the engine's static state. A left flap (KBLeft -1, run 60, KBLeft 1, run 60) should leave y, z and x velocity all positive. A following right flap should lower x and raise y. Reloading and starting the bird at y 300 should give one hundredth of the low-altitude vertical lift with unchanged forward speed. A stick at (1, 1) should settle LeftWingPivot at 45 degrees. A forward speed of 15 over 100 frames should read "Traversed: 2 meters!".